In the announced (SN) column, a box that already holds a score can be scored again when the column was not announced and it is the first throw, which overwrites the value. Every SN box should refuse a filled cell whether or not the column was announced.

Right now the handler for the lSNMax cell handles the unannounced case only by checking throw 1. If SlNajava is False and lBacanje reads "1", control falls through, and the filled-cell check that shows "Polje je popunjeno!" runs only in the ElseIf SlNajava = True branch. So on a first throw without an announcement, lSNMax can be written even when it is not empty. The comment says the cell must be empty only when the column was announced. The code does just that.

The smallest fix is to turn that ElseIf into a plain Else, so the emptiness test runs whenever the announcement guard passes. I could add a separate unconditional check instead, but this keeps the existing structure. The same SlNajava = True condition appears on the filled checks for lSN1–lSN6, lSNMin, lSNTriling, lSNKenta, lSNFul, lSNKare, lSN2para and lSNYamb, so each needs the same change, and the comments should be updated to match. A test should cover both orders. With SlNajava False, throw 1 and a non-empty cell, the player should get the filled message and the cell should stay unchanged. With an empty cell, scoring should still go through.